When tools are launched while the background worker is draining its queue, some can be lost or never run. Dequeuing currently races with enqueuing. Also, a tool added just after the worker sees an empty queue gets discarded when the queue is cleared. Every launched tool must run before AllEnded fires.

The worker loop calls m_toolsRunning.Dequeue() with no lock, while LaunchTools enqueues under lock(this). A Queue isn't thread-safe, so the two can corrupt it or miss items. There's also a gap between the loop seeing Count == 0 and the worker taking the lock to set m_toolsRunning to null and raise AllEnded. A LaunchTools call landing in that gap appends to the existing queue, and the worker then nulls it out, so that tool never starts.

I'll wrap the Dequeue in lock(this) but keep the ToolStarted call and the tool run outside it, so handlers and tool execution don't block LaunchTools. Inside the final lock, I'll re-check Count. If items slipped in, I'll Set m_resetEvent and continue. I'm assuming the enclosing loop waits on that event, so the worker picks itself up and drains again. A test should launch a tool right as the first batch finishes and assert it runs before AllEnded.